Tapping a reverser is unreliable across frame rates. In FixedUpdate a tap can go unnoticed, or be acted on more than once, and the reverser can swap the sides and decrement the remaining count twice. A tap should trigger exactly one swap, whatever the frame rate.

Right now reverserScript checks Input.GetMouseButtonDown(0) inside FixedUpdate. That flag is true only for the rendered frame in which the press happens. When a frame holds no physics step, the press is never seen. When a frame holds several physics steps, each of them sees the same press. Reverse then calls ChangePosition and decrements ControllerScript.remain again, because Destroy takes effect only at the end of the frame. The fix is to keep my own held flag and derive a press edge from GetMouseButton at each physics step. I seed it in Awake from the current button state, so that a button already down when the object spawns does not count as a press. Moving the check into Update is the other option, but the rest of the movement logic runs in FixedUpdate and the sibling scripts use the same held-edge pattern.

After Destroy I also set enabled = false. That stops later FixedUpdate calls in the same frame from swapping again, including through the leave path, which is probably the other caller of Reverse. A test should run several fixed steps per frame and check that one tap gives exactly one swap and one decrement of remain.